In the chart type dialog, toggling a series' secondary-axis checkbox can leave the dialog stuck. If anything throws while the handler runs (looking up the series, updating the combo chart data, or refreshing the preview), the internal "changing" guard is never cleared. After that, every later checkbox toggle and any other handler that checks the same guard silently does nothing until the dialog is reopened. The guard should always be released when the handler finishes, whether it succeeds, shows the error message, or fails with an exception, so that one bad update doesn't disable the dialog.

The checkbox handler guards against re-entrancy with `_internalChanging`. It returns early if the flag is set, otherwise it sets the flag and does the work. It finds the matching `SeriesOptions` in `lsbSeriesOption`, selects it, moves `lsbChartTypes` to its last entry, builds settings with `GetSeriesTypeDatas`, and calls `UIHelper.UpdateComboChartData` on the series. That series comes from `_activeChart`, or from the first chart object in the preview's active sheet. Then `UpdateSpreadPreviewCombo` runs. If that returns false, a message box appears and the checkbox is reverted, and the still-set flag makes the re-raised event return at once. The flag is cleared only by the last statement.

Several steps can throw. `.First()` throws if no option matches. `ChartObjects[0]` and `Series[option.SeriesIndex]` can be out of range. The cast of `SpreadPreview.Content` to `BelnoRex` can fail. The update helpers may throw too. When any of these throws, the flag stays true for good and the dialog stops reacting. I'll wrap the body in try/finally and clear the flag in the finally block.

I'm not adding a catch. Swallowing the exception would hide real faults, and it's unclear what recovery would even be right. I also won't move the reset earlier or clear the flag before the revert. The revert relies on the flag still being set, so that setting `checkbox.IsChecked = !isChecked` re-enters the handler and returns immediately. With try/finally, the revert still happens inside the guarded region, and the reset runs after it, so that behaviour stays as it is.

Other handlers in this class that follow the same set-then-clear pattern probably share the weakness and deserve a look, but this change covers only this handler. A test should drive the handler into a throwing path, for example a series index that doesn't match any option, and assert that afterwards `_internalChanging` is false and a later toggle is processed. It should also check that the revert path on a false `UpdateSpreadPreviewCombo` still leaves the checkbox at its old value without a second message box.